When the file does not exist, the SHA1 and SHA2 hash generators return a string containing the exception text ("FileNotFoundException"). The MD5 generator returns null instead. A missing file should give null from all three generators, so callers never treat error text as a hash.

Right now GenerateMD5Hash returns null for a missing file. GenerateSHA1Hash and GenerateSHA2Hash return something that contains "FileNotFoundException", probably the exception's text. A caller that compares hashes could then match against an error message, or at least has to handle the failure in two different ways. I'll make the SHA1 and SHA2 generators behave like MD5: return null when the file can't be read. I won't have them throw, because the MD5 path already sets the null convention and callers probably expect it. I still need to check the generator code and any callers that test for the exception text or assume the result is non-null.

The test should pin down that all three generators return null for a missing path. It should also keep the existing checks that a real file still hashes to the known SHA1 value and the SHA2 prefix.